The 3D calculation routine is hard to read and easy to get wrong because of its local variable names. The buffer for camera A and the buffer for camera B are called rawDatabufferPtr and rawDataBufferPtr, which differ only in the case of one letter. The channel count of the height map is called plain height, right next to iWidth and iHeight. In the package-saving code, the path of the _cfg.ini file is called xmlFile. The names should say what each value is, and the behaviour must stay exactly the same.

The routine copies each camera's bitmap into unmanaged memory. For camera A it allocates with AllocHGlobal, takes a byte pointer named rawDatabufferPtr, and copies the locked bits into it. When numCams is 2, it does the same for camera B into a pointer named rawDataBufferPtr. These pointers go to setSrcImgPtr(0, …) and setSrcImgPtr(1, …). They are released with FreeHGlobal on error paths, each path freeing only one of them, and once the image is loaded. The only difference between the two names is a lowercase or uppercase "b" in "buffer". The generic-looking name also belongs to the second camera, not the first. In a method with this many FreeHGlobal calls, it is very easy to free the wrong buffer or pass the wrong one to the API without noticing.

The other misleading name is height. It is filled by getDestImgInfo(OUT_TYPE_DEPTH, &iWidth, &iHeight, &height, &heightDataLen). It sits in the same slot where ch, confCh and p3dCh receive channel counts, and it is later passed to updateHeightmapInPkg3d next to m_oriWidth and m_oriHeight. It is a channel count, not a dimension. Calling it height beside iHeight and m_oriHeight invites someone to read it as a pixel height.

I'm going to rename the camera buffers to rawDataABufferPtr and rawDataBBufferPtr and the channel variable to heightCh. This matches the existing confCh and p3dCh pattern and the rawDataBArray naming already used for camera B. I considered merging the two buffer paths into a helper or an array indexed by camera. That would change control flow around the many early FreeHGlobal-and-throw branches, and I want a change that is trivially reviewable as behaviour-neutral. A pure rename also leaves the shared rawDataPtr IntPtr as it is, even though it is reassigned for camera B. Cleaning that up is a separate job.

I have to be thorough with the substitution. Every FreeHGlobal in the start, setSrcImgPtr, setSrcImgLoaded and blockUntilImageIsLoaded paths needs the right name. So do the final release after the region, and both setSrcImgPtr calls. Which buffer each site refers to must not move. The camera-A sites stay on A and the camera-B sites, all inside the numCams == 2 branches, stay on B. For heightCh, the declaration, the reset to -1 at the top of the loop, the getDestImgInfo out-parameter and the updateHeightmapInPkg3d argument must all follow. The compiler will catch any name I miss, but a careless swap between A and B would still compile, so I'll check each site by eye.

The same kind of mismatch exists in the package-saving code. A local xmlFile holds saveBasePath + "_cfg.ini" and is passed through StringToHGlobalAnsi to saveConfig. It also takes part in the File.Exists overwrite check. I'll rename it to iniFile at its declaration, assignment, existence check and marshalling call. The value and the check itself stay the same. Other places in the project that use these names still need a look, though they are probably locals only.

Since nothing should change at runtime, the tests should pin down what the names are meant to guard. In a two-camera run, setSrcImgPtr(0, …) should receive camera A's data and setSrcImgPtr(1, …) camera B's. In a single-camera run, only the A buffer should be set and freed. updateHeightmapInPkg3d should receive exactly the channel count reported by getDestImgInfo for OUT_TYPE_DEPTH. Saving a package should still write and check a config path ending in "_cfg.ini".